With the view pivot placed low (for example at a local height of 0.1), crouching moves it below the body's centre, and the crouch logic does not reliably treat it as settled. Crouch, stand and crouch again should each leave the pivot at the right height.

The crouch and stand branches decide whether to keep interpolating by testing `Vector3.Distance(...) != 0`. That is an exact float comparison. The target is computed as `pivotStart - new Vector3(0, crouchDistance, 0)`, and `Vector3.Lerp` with a clamped t of 1 computes a + (b − a). That can land an ulp or so off the target, especially when the y value crosses zero as it does with a low pivot. When that happens the distance never reaches exactly zero, so the branch stays active and rewrites `pivot.localPosition` every frame long after the move is done. That probably interferes with the next toggle or with anything else that positions the pivot.

I want a tolerant comparison, not a hand-picked epsilon. Unity's `Vector3 ==` operator already compares approximately, so `pivot.localPosition != target` is the simplest fix and keeps both branches symmetric. The test should set the pivot to 0,0.1,0 and tap C three times: crouch, stand, crouch. After each tap it should check that the pivot's y reaches pivotStart.y − 0.3, then pivotStart.y, then pivotStart.y − 0.3 again, to three decimals.